The editor sources carry many using directives that nothing references: Properties, the DevExpress docking namespaces and a docking helper namespace. They clutter the file, slow reading, and pull in namespaces with no purpose. The wish is a tidy import list that still builds and behaves exactly as before.

This file in the QUAMERA.HMES.Editor namespace imports QUAMERA.HMES.Editor.Properties, DevExpress.XtraBars.Docking, Docking2010, Docking2010.Views, Docking2010.Views.Tabbed and DevExpress.XtraBars.Docking.Helpers. As far as I can tell, none of the types in the file come from those namespaces. The others it needs, such as Utils, Menu, XtraBars, XtraEditors, XtraTab, XtraVerticalGrid, Repository and XtraGrid, stay as they are. The cleanup is part of a wider sweep over the project. In that sweep, other files drop stale imports, a few imports become using static, and some leftover RENTANO namespaces become HMES.

I am dropping only the directives with no references and not reordering the rest. That keeps the change reviewable. One risk is an extension method or attribute that resolves only through a removed namespace, so I need to build the project to be sure. I also need to check that any designer-generated partial for this class still compiles. There is no runtime behaviour to test. A clean build with no new warnings is the check that matters.